In the scene the command-line harness builds, the rickshaws cannot be driven. Pressing the race pedal or toggling the gear turns no wheel. The level timer on the object and checkpoint targets never runs out. The camera does not follow the chosen vehicle. Some of the messages the game sends probably reach nothing. I want pedal and gear to set the wheels' torque forward, backward or to zero, with the visible wheels turning, the camera keeping a fixed offset from the selected vehicle and the level ending in "times up" after its time, not counting time spent paused. The status printout should also show gear, torque, wheel turn, camera position and time left.

Right now the scene builder makes a bare "Timer" child under `game.ObjectTarget` and under `game.CheckPointTarget`, and nothing is attached to either. `game.cameraSelection` gets no component. Each rickshaw has only a cargo child and two passenger children, so it has no wheels and nothing that reacts to the pedal or gear buttons. When GamePlay forwards "RacePressed", "TgleGear", a timer start or a camera selection, those messages probably find no receiver. `Status` prints the screens, texts, stars, time scale and saved progress, but nothing about driving, the camera or the clock.

The fix belongs in the scene builder. The game already sends these messages, so each target needs a receiver. Each vehicle gets a `RickShawController` with `MotorTorque` 50 and three `WheelCollider`s. They sit at x of w−1, height 0.5, and z of 1 for the middle wheel and −1 for the others, which gives a three-wheeler layout, and each has `suspensionDistance` 0.2. Each collider gets a matching "Wheel" mesh child with `WheelColliderSync` that points back at it, so the visible wheel can sit below its collider and turn with it. The two Timer lines collapse into one loop over both targets, and each timer's `GamePlay` is pointed at the game object so it can send "TimesUp". Which target is used depends on the level type, so both need a timer. The camera gets `CameraSelection` with an offset of (0, 3, −6). I am extending the comment that lists the vehicle's children, because the wheels now come after the passengers.

Some edge cases need care. Releasing the pedal must give zero torque in either gear, and toggling gear while the pedal is up must still give zero. Reverse must be the exact negative of forward on every drive wheel. While paused, the timer must not count down. That probably works through the time scale making delta time zero, and a test should prove it. In `Status`, `GameObject.Find("Timer")` may return nothing, depending on which target is active, so the lookup and the time left are null-conditional. Both vehicles have a "Wheel0". `Find` probably returns the active, selected one, but that needs a look. The gear and torque come from `SelectedRickShaw`, so they always describe the vehicle being driven.

Elsewhere, the test class should fail any test whose log contains "has no receiver", rather than checking that only in the ad helper. That way every message a command sends is covered. The new components' files also need to exist.

The tests should pin down several things. The torque sequence over pedal down, gear, pedal up, gear, pedal down should be forward, minus forward, 0, 0, forward, the same on all wheels. A wheel mesh should stay still while idle, turn once the pedal is pressed, and sit at its collider's position minus `up` times the suspension distance. The camera should end up at the vehicle's position plus the offset after a frame. For both an object level and a checkpoint level, "times up" should appear exactly after the level's `LTime` and not before, with a long pause in the middle that does not count.